The lobby tests repeat checks that other test files already make. In particular, the Next button's flow, which clears the selected song and opens song select, is tested twice. The suite should check each behaviour once, in the test that fits it best, so it stays lean and a failure points to one place.

In this file, InventoryAndNextOpenTheirScenes starts a server and goes to the lobby after the tutorial, skipping the daily popups. It taps BtnInventory and expects the Inventory scene. It then reopens the Lobby, sets GameControl.SelectedMusicCode to 51, taps BtnNext, and expects the code to become -1 and the scene to become SelectMusic. The song-select test elsewhere already taps BtnNext and waits for SelectMusic. If I add the -1 check there, that test covers everything the Next half of this one does, so I can delete this test. The inventory tap is the only part with no clear home, and I still need to check whether another test opens Inventory from the lobby before I drop it.

With the test gone, nothing left in this file should need SceneControl or GameControl. That means the com.quaretra.superstar.app.control and control.contents usings can go, but I will confirm the file still compiles without them. The remaining tests, such as the headphone one, keep their Host.Errors and server.Stop endings.